The AutoMapper profile that converts between DTOs and domain types is harder to read than it needs to be. Several lambda parameters do not match what they stand for. In the UnitInfoDto-to-Unit map, the member selectors call the target a "unitInfo" even though it is a Unit. Several AfterMap callbacks name their source argument "a". Anyone reading these maps has to work out which side each lambda refers to. I want the parameter names to say what they hold, with no change at all to how anything is mapped.

The profile's maps work today, but the lambda parameter names mislead. In CreateMap<UnitInfoDto, Unit>(), the ForMember selectors that ignore Id and UnitScoreLegacy take the destination, which is a Unit, yet the parameter is called unitInfo. That reads as if the DTO's members were being ignored. Three AfterMap callbacks also call their source parameter "a", while the destination is named: dto in the SegmentSchedule-to-SegmentScheduleDto map, and schedule in the other two. Those two are the map just before the plain SegmentScheduleDto-to-SegmentSchedule map, and that plain map itself. The other maps in this profile already use descriptive names such as dto, schedule and resurfacing, so these few stand out.

The fix is a rename of lambda parameters only. In the unit map the selector parameter becomes unit. In the AfterMap callbacks "a" becomes the type it holds: schedule where the source is a SegmentSchedule, and dto where the source is a DTO. I could use a discard for the unused source argument, since the BeforeMap calls nearby already use _ for an unused destination. I prefer real names here, though. Each AfterMap then shows clearly which side it works on, and the pair reads the same way as the BeforeMap lines.

Lambda parameter names have no effect outside the lambda. AutoMapper resolves ForMember from the expression's member access, not from the parameter name. So the ignored members, the clearing of Times after each map, and the configuration itself stay the same. I need to check that each new name does not clash with another local in its enclosing scope, which would be a compile error. Nothing else has to change. The existing mapping tests, and probably an AssertConfigurationIsValid check if the project has one, should pass unchanged. No new test is needed beyond confirming that Times still ends up empty and that Id and UnitScoreLegacy are still left untouched.